Design calculations ignore several things the input already says. Every soil profile of a segment is calculated for every mechanism, even when it is meant only for piping or only for inner or outer stability. A design scenario's own required safety factors, uplift criteria and PL3 head are not used; the location's values are. When the geometry cannot be adapted further, the calculation fails instead of giving a result. When the maximum number of design iterations is reached, the piping or stability result does not say why. Each scenario should be calculated with its own data and report why a design stopped.

Today the job list in the design calculator is every location, times every design scenario, times every soil profile probability of the location's segment. Nothing filters the profiles, so a profile that the segment ties to piping is also run through the stability kernel, and the other way round. The DamKernelInput gets the location as it is. The PL lines come from the location and the scenario's river level only. So scenario factors and the PL3 head that the interface now reads never reach the kernel.

For the filter I want a small predicate on the profile's SegmentFailureMechanismType against the specification's FailureMechanismSystemType. Null and NotSpecified count for every mechanism, so old input and unspecified profiles behave as before. StabilityInner matches StabilityInside, StabilityOuter matches StabilityOutside, and anything else counts as piping. That mirrors the interface conversion, which maps every input mechanism other than the two stability ones to Piping. I prefer filtering in the query over skipping inside the loop. That way the progress fraction done / jobs.Count counts only the jobs that really run.

For the factors, the interface builds a scenario's ModelFactors on top of the location's, so the scenario's factors are already complete. I can replace the location's ModelFactors wholesale rather than merge field by field. I must not change the shared Location, because other scenarios use it. So when the scenario has factors I work on a copy made with location.Copy(location.SurfaceLine); without factors I keep the location itself. Design later copies the location again for each adapted surface line. I still need to check that Copy carries ModelFactors over, or the scenario's factors are lost after the first adaption. The PL3 head goes to CreatePlLines as DesignScenario?.HeadPl3. A null head should leave the creator's present behaviour, which I need to confirm in its signature.

In the Design loop, the SurfaceLineAdapter calls can throw SurfaceLineAdapterException when a slope or shoulder no longer fits. That exception now escapes the design loop. I will catch it around the construction of the new surface line and return false. The message then says what did not fit, followed by the last evaluation's message. damKernelInput and the kernel data are still from the last geometry that fitted, so that geometry is kept. I move iterations++ to after a successful construction, so the count means calculated adaptions. After the loop, if the design failed with iterations equal to MaxDesignIterations, I mark the scenario with MaximumIterationsReached. I also put the scenario's GetResultMessage for the sub soil scenario's profile and sti file in front of the message. An adapter failure returns early and does not get that prefix.

CalculateOne already sets MaximumIterationsReached on the design result whenever the design is not met. It now also copies resultMessage into PipingDesignResults and StabilityDesignResults where present, so the user sees why the design stopped. The class summary must mention the scenario factors and the mechanism filter.

Tests should pin down several things. A segment with piping-only and stability-only profiles yields only the matching results per specification, and profiles with no mechanism run everywhere. A scenario with its own required safety factor changes the design outcome, and the location object stays untouched. A scenario PL3 head reaches the PL lines. An adaption that cannot fit returns a failed result with the adapter's message instead of throwing. Hitting the iteration limit puts the scenario's message into the result message.